The sales order search dialog inside SalesOrderView and the sales order results dialog in MainWindow each build the same Select/Close button bar and the same seven sales order grid columns, copied out by hand. Any change to a header, width or button label has to be made twice, and the two dialogs can quietly drift apart. There should be one definition of this layout that both dialogs use. The only thing that may differ is the date column: one dialog binds a raw date and formats it as yyyy-MM-dd, the other binds text that is already formatted.

Today the dialog nested in SalesOrderView builds its own footer. It is a right-aligned horizontal StackPanel docked at the bottom of the root DockPanel. Inside are a 90-wide "Select" button that calls AcceptSelection and a 90-wide "Close" button that calls DialogCloseHelper.CloseCancelled(this). The dialog also has a private AddColumn helper that it calls seven times to add DataGridTextColumns: Sales Order No, Date, Customer Code, Customer Name, Reference, Status and Total. The MainWindow results dialog repeats nearly all of this. Its only difference is that its Date column binds SalesOrderDateText with no format, while SalesOrderView binds CreatedUtc with "yyyy-MM-dd".

I'm moving both pieces into internal static helpers on MainWindow's SalesOrderResultsDialog, because that class already owns the original. AddButtons takes the dialog window, the root DockPanel and an accept callback, so each caller keeps its own AcceptSelection and close target. AddColumns takes the grid, the date binding path and an optional date format, which covers the one real difference between the two callers. The other column paths go through nameof on SalesOrderResultRow, which only resolves to string property names. So this works only if SalesOrderListRow has properties with the same names. I need to check that it does, including GrandTotal, which keeps its "0.00" format.

Once the private AddColumn is gone, SalesOrderView no longer needs System.Windows.Data, so I drop that using. The order of calls has to stay the same: the button bar must be added to the DockPanel before the grid, so the grid still fills the remaining space. A test or a manual check should confirm that both dialogs show the same headers and widths, that dates in SalesOrderView still display as yyyy-MM-dd, and that Select, double-click and Close still accept or cancel the right window.